Processing some PDF pages crashes with a null reference exception. This happens when a page's contents array holds an entry that is not a stream, or when a page has no resources dictionary. Such pages should be handled quietly instead of aborting the whole operation on otherwise valid documents.

In the loop that looks for the form-fields layer, each entry of contents is cast with `as PdfCosStream`. `GetKeyValueAsString("/XFPdf:Type", "")` is then called on the result without a check. If an element is not a stream, for example a null entry or some other object type, the cast yields null and the call throws. The fix is to skip such entries: they cannot be the `/FormFieldsLayer` stream anyway. A hard cast would only swap one exception for another. Filtering the array beforehand would add work for a rare case.

Later, `RemoveBitmaps(resources)` runs unconditionally. `resources` can probably be null when the page has no resources dictionary. I'll guard the call instead of changing RemoveBitmaps, because the method probably assumes a real dictionary. Note that `contentStreamContainer[PdfNames.Resources]` is still assigned before the guard, which may store null; its handling of null is worth a look. Tests should cover a page whose contents array contains a non-stream entry, and a page without resources. Both should complete without throwing.